The main window code no longer builds against the shared definitions. The enumerations it relies on now use different member names: user rights level, signal test state, host system type, communication state, language, matrix type, and the audio input and output counts. The password dialog is also referenced through a qualifier that no longer resolves. The rest of the application has been moved to the current names, and this window needs to follow so the project compiles again. Each check must keep its meaning: admin-only pages and menus, the restricted host mode, status colours, language menu ticks, and resize options.

The main window compares and assigns many enumeration values by fully qualified member names, such as USER_RIGHTS_LEVEL_ADMINISTRATOR, SIGNAL_TEST_STATE_1kHz, DN3816_HOST_SYSTEM_EXPORT, COM_STATE_OK, LANGUAGE_FRENCH, MATRIX_TYPE_STD and XX3XXX_NB_AUDIO_INS_6. The other forms and helpers already use a different vocabulary: LANGUAGE_EN, LANGUAGE_FR, STS_1_KHZ, XX3XXX_NB_INS_4, MATRIX_TYPE_CC3XXX and DN3816_HOST_SYSTEM_MULTIDNSUPERVISION. The definitions in GlobalDefs and XX3XXXDefs probably carry only those names now, so every old reference here is a compile error. The fix is to rename references. No behaviour should move.

Most of the mapping is mechanical: ENGLISH, FRENCH and SPANISH become EN, FR and ES; the three test states become STS_OFF, STS_1_KHZ and STS_18_KHZ; ADMINISTRATOR becomes ADMIN; and the six-input and four-input counts become XX3XXX_NB_INS_6 and XX3XXX_NB_INS_4. A few names change meaning in wording, and I want to be sure each pairs with the right value. For the host type, the other files send every old "restricted" spelling (NETROUTE2000, UNIVERSAL2, the 16X8 form) to DN3816_HOST_SYSTEM_MULTIDNSUPERVISION. So EXPORT here maps there too. That host still disables module renaming and the load entry and takes the CTabPolling export path in GetCurrXX3XXXParams. The local host set when a configuration is built offline becomes DN3816_HOST_SYSTEM_NONE. For communication state, the three colours need their meaning kept: green for connected without retry, yellow for connected with retry, orange-red for disconnected. The standard matrix type becomes MATRIX_TYPE_CC3XXX, which is what PollingSequence now tests. The zero-count lock check in currentMatrixIsDN3816Locked uses the NONE members and MATRIX_TYPE_DN3XXX.

I considered adding aliases with the old names to the enumerations instead of touching this file. Duplicate enum members invite exactly this drift again, though, and the other files have already been moved. So I am staying with the single vocabulary.

The user-rights initialisation deserves care. The starting level moves from a "none" value to USER_RIGHTS_LEVEL_NORMAL_USER, probably because no "none" member remains. That value is later overwritten by UserRights.GetUserRightsLevel. Superuser mode exits early with ADMIN. Whatever sits between those two points still needs a look: if it can leave the routine early, normal user becomes the effective level. That is still not ADMIN, so password menu removal and admin tab gating behave as before. The ShowErrMsgBox calls with a hard-coded language just take the new literals.

The password dialog is created as JalsaVik.Password. That qualifier probably no longer resolves, so I will use plain Password and check that it binds to the intended form rather than some other type of that name. The VB And in GetCurrXX3XXXParams and the Or in the context-menu guard do not short-circuit. That is unchanged, and harmless since every operand is a plain comparison or Boolean value.

A test should pin down several things. The project builds. Admin-only tab pages and the password menu appear only at ADMIN level. The load menu item is disabled only for the MULTIDNSUPERVISION host. Each communication state paints its intended colour. The language menu ticks the saved language, and the restart prompt appears only when the choice differs. The resize entries are disabled correctly for six-by-four and four-by-four matrices and for the non-superuser case. An unknown configuration still raises the debug message.